In the PIT rate importer, clicking Load Rates with an effective date that cannot be read as a date (for example "soon") throws an unhandled exception instead of telling the user what is wrong. The dialog should show "Effective date is required" and stop before any database work starts, as the other importers already do. While in this dialog, the folder browser should not offer a New Folder button, and the per-table update step should use the loader's command-execution call.

Today LoadRates_Click builds a PITDataLoader and then sets PITHelper.EffectiveDate from Convert.ToDateTime on the trimmed EffectiveDate text. Any text that cannot be parsed throws straight out of the click handler. The comment there already admits this. The sibling importers already guard their date input with a message box reading "Effective date is required", so this dialog is the odd one out. I will switch to DateTime.TryParse, which still uses the current culture so accepted formats stay the same. On failure I will show the same message through MessageBoxLauncher and return before the account lookup or any load begins. The loader is still constructed first, but that happens before the check and I leave that order alone. The empty-account-list case still throws on SelectedItem; that is a separate problem I am not touching here, and the comment continues to say so.

BrowseForRateFile_Click sets ShowNewFolderButton only after ShowDialog has returned, so the setting never takes effect. I will move it ahead of the ShowDialog call. Cancel behaviour stays as it is: the path and the text box are untouched.

The per-table update now calls loader.ExecuteCommand instead of loader.Execute. That probably follows a rename in the loader, which I still need to check, along with any other callers. The constructor comment should name PITHelper as the second consumer of ConStr.

The test helper Load gains an optional date parameter. A new run passes "soon" and asserts that the single message box reads ": Effective date is required". The existing successful load and the aborted load should still pass after it, which shows that the rejected date leaves no state behind.